The preloader gets stuck on mobile when the jingle is turned off: it never moves on to the next scene. Desktop standalone builds should follow the editor rule and play the jingle only when it is set to always. When the jingle does play, the animation should start on the spawned object.

In the platform switch, the mobile case calls PlayJingleAnimation only when its jingle condition holds. It has no other branch, so with the jingle disabled nothing loads the next scene and the preloader sits there. I am adding an else that loads the build index after the active scene. The Windows, Linux and OSX player platforms are not listed next to the editor cases. They probably reach a default branch with different behaviour. Listing them under the same "only when Always" case keeps desktop builds and the editor consistent, and I avoid a separate branch for them.

PlayJingleAnimation has a separate bug. It instantiates the prefab and then calls StartAnimation on the prefab's JingleAnimation component, not on the copy. I will call it on the object that Instantiate returns.

The tests should check two things. A LinuxPlayer start with the Mobile setting should go straight on to IntroPC. An Android start with the jingle Disabled should reach IntroMobile and not stall.